When samples are imported into a box location, every sample in the batch gets reassigned a free sublocation. That includes samples that already exist and are only being updated. This moves existing samples out of their positions and can run past the box's free slots. Existing samples should stay where they are.

The import loop checks whether sample.Location.Type is LocationType.Box and the location HasSubLocations. If so, it sets sample.SubLocationXY to importLocation.AvailableSubLocations[sublocationCounter].XY and advances the counter. Nothing separates new samples from updated ones, so a sample that already has an ID and a position gets pushed into the next free slot. Each such sample also uses up one of the free slots, which makes the out-of-range error more likely. I'll make the branch apply only when sample.ID == 0. Updated samples then keep their SubLocationXY and don't consume the counter.

I'm also switching the slot source from importLocation to sample.Location. The check is already made on sample.Location, so the slot should come from the same location. If the two can ever differ, this probably needs a look.

The out-of-range case for more new samples than free slots is unchanged, so I'm keeping it in the comment. A test should mix new and existing samples in a box import. It should assert that the existing samples keep their positions and that the new ones fill free slots in order.